The popup scripts carry stale namespace imports and fully qualified type names that no longer match the project's namespace layout. The affected files should compile cleanly against the current structure, so the research ad-boost popup and its siblings build without unresolved or redundant references.

ResearchAdBoostPopup imports LanviMex.Managers. It also names the callback parameter of Managers.Combo.AdRushResearch as LanviMex.Data.AdRushResearchResponse, even though LanviMex.Data is already imported at the top. The project appears to be moving away from a LanviMex.Managers namespace, and the same import is being removed from QuestCompletePopup and several other files. If that namespace is gone, the using directive probably fails to resolve. In any case it adds nothing, because the Managers static access and LanviMex.Data cover everything this file needs. I'll drop the import and shorten the response type to AdRushResearchResponse.

One risk is ambiguity. If another imported namespace (System, LanviMex.Utils, TMPro, UnityEngine) also declares an AdRushResearchResponse, the short name fails to compile, so I need to check that. I also still need to confirm that Managers resolves without the removed namespace. Behaviour stays the same: the loading popup still hides and researchSlot.Refresh still runs in the callback. The real test is a clean build plus one ad-rush flow that ends with the slot refreshed.